The pool-setup code in ArrowMultiple uses throwaway local names like obj and arrowMultiple. These names hide the fact that the instantiated object is only a disabled template for the pool. It should read clearly, with no change in behaviour, to match the naming cleanup being done across the other arrow, bow and FX code.

CreateArrowPool in ArrowMultiple instantiates the arrow prefab under the character controller's arrowParent. It then takes the ArrowMultipleSecondary component, deactivates its GameObject, and hands it to a FenvotiaPool.Pool before sizing the pool with multiplePoolSize. The logic is fine. The names are the problem: obj and arrowMultiple say nothing about role. arrowMultiple also reads oddly inside a class called ArrowMultiple, as if it might be this instance. The comment already calls it the pool template, so I'll name the GameObject templateObject and the component template. That matches the names I'm using in CharacterController's own CreateArrowPool.

This is purely a local rename. Instantiate, the parent, SetActive(false), the pool construction and SetSize all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs adjusting. Behaviour shouldn't change. A quick check that the pool still yields multiplePoolSize inactive secondary arrows under arrowParent is enough.